When an LTE FDD RX wait request is built from either constructor, the IQ selection the caller passes in is silently dropped. The request should carry the caller's IQ selection along with the trigger level, timeout and RF signal path, so the wait uses the intended IQ data.

Both constructors of LtefddRXWaitRequest, the one taking an LteBand and the one taking a string band, accept an iqSelect argument. Each assigns TriggerLevel, Timeout and RFSignalPath, but never assigns IQSelect. So the IQSelect property keeps its default no matter what the caller asks for, and whatever later reads or serializes the request probably sends the wrong IQ selection. The fix is to assign this.IQSelect = iqSelect in both constructors, next to the other assignments. I keep it per constructor rather than making one chain to the other, because the LteBand overload passes band and channel to base(band, channel), and the string overload does not call that base constructor.

I still need to check that IQSelect is a settable property on this class or its base. I also need to see how the string overload handles band and channel, since that constructor does not appear to store them. A test should build the request through each constructor with a non-default IQSelect value and assert that the property equals that value. It should also confirm that TriggerLevel, Timeout and RFSignalPath still match their inputs.